Several tests create a custom game server with GameSession.ServerWith and pass it straight into a GameSession. Nothing ever stops that server afterwards, so it outlives its test. Each test that builds its own server should shut it down when it finishes.

In this test, the case about an adventurer who has already left builds a server inline with GameSession.ServerWith and passes it to the GameSession constructor. ServerWith starts a GameServer.Server on port 0 and returns it, but no reference is kept, so nothing can stop it later. Disposing the GameSession probably does not stop a server it was handed. I still need to check that, and no other test calls server.Stop() after its using block yet to suggest either way.

The fix is to keep the server in a local variable and call server.Stop() once the using block ends. That way the session is disposed before the server goes away. The same pattern applies to the tutors test and the mentor test elsewhere. While tidying those files I'll also move the duplicated TcpListener probe and HttpListener setup into a shared helper on GameSession. One thing I can't do is make a test prove that a stopped server's port is released, so the change rests on the pattern matching the other tests.